Searching canvass detail alias codes ignores the search criteria. Whatever alias code, alias description or id the caller passes, the stored procedure gets nothing and returns its default result. The search should narrow the results by the criteria the caller gives.

Right now the search method builds a stored-procedure command for syBa_spCanvassDetailAliasCodeSearchList and opens the reader without adding any parameters. The existing comment says so outright: the criteria object is accepted and then thrown away, so every search returns the procedure's default rows. The fix is to pass the criteria fields through with Helpers.CreateParameter, the same way the other commands in the data layer pass their values.

For the two string fields, mAliascode and mAliasdescription, I add a parameter only when the value is non-empty, so that the procedure's own default (probably "no filter") applies when a field is blank. mId is an int, so I always send it as DbType.Int32. The procedure then has to treat its default id value as "all", which still needs a look in the procedure's definition. A test should check that a code filter narrows the list and that empty criteria still return everything.